Several client test classes each carry their own private copy of the same "wait until the owner window has opened a window of type T, then return it" helper. The contacts tests call theirs Opened, others call it Dialogue, and a couple return the first matching window while others return the last. The drift makes it unclear which window a test actually gets when more than one of a type is open. There should be one shared way, used everywhere, to wait for and fetch the newest window of a given type opened by an owner.

In the contacts tests, a private static Opened<T>(Window owner) waits with Until until owner.OwnedWindows.OfType<T>().Any() is true, then returns the Last() such window. Every dialog check goes through it: the customer detail sheet, the PDF viewer, the vendor detail sheet, the vendor bill dialog, the email compose window, and the new-contact dialog. The marketing tests have a private Dialogue<T> with the same body. The admin and finance tests also have a private Dialogue<T>, but theirs returns First(), and the Forgeron tests spell the wait and the Last() call out inline.

That is four copies of one idea, under two names and with two different answers when an owner holds more than one window of the requested type. Nothing in any of them is specific to its test class. They only use Until and the owner's OwnedWindows. So the helper belongs next to Until in the shared Session helpers, which these tests probably already import statically, since they call Until, Click, Find and Named unqualified. Session already has DialogueAsync(Window proprietaire), which returns the last window opened by the owner without filtering by type. A generic Dialogue<T> beside it, documented as the newest window of type T opened by the owner, fits that naming better than Opened.

I could instead give Session an Opened<T> and leave the other classes alone. But the marketing tests would then keep a private Dialogue<T> that duplicates it, and the admin and finance copies would keep returning the oldest window. I prefer one name, Dialogue<T>, used by every class, with each private copy deleted. In the contacts tests that means renaming every call site from Opened to Dialogue and nothing more. The owners stay as they are: the shell for the detail sheets, the customer's PDF viewer and the new-contact dialog, and the vendor sheet for the bill dialog, the vendor statement PDF and the email window.

The real choice is Last() against First(). Last() gives the most recently opened window, which is what a test wants right after clicking a button that opens one, especially if an earlier window of the same type is still owned by the same parent. For the contacts tests nothing changes, because they already used Last(). For the admin and finance tests it changes behaviour when an owner holds several windows of one type. In the usual case of a single match the two agree, but I still need to look at their call sites for any test that opens the same dialog type twice on one shell and relied on getting the first.

Edge cases mostly stay as they were. If the window never appears, Until decides what happens, as before. Ownership still matters: a dialog opened from the vendor sheet is owned by that sheet, not by the shell, so passing the wrong owner would still time out. The Forgeron tests can use the helper too, since their inline code is exactly its body.

No new test is needed for the helper itself. The existing flows exercise it: the customer sheet with its credit status and PDF statement, the vendor sheet with its bill dialog and statement, vendor email composition, and validation of the new-contact dialog. They should keep passing with the same owners and assertions. Any admin or finance test that starts failing would point to one that depended on First().